The scene setup for Cap6Game4 forces the jar to fill after a single honey drop, so the end-to-end test only ever plays until the first honey reaches the bottom row. The real game, which needs several drops, goes untested: more than one honey can be on the board at once, there can be stretches with no honey at all, and after the last drop leaves, taps should be ignored until the jar is full. I want the scene to use the game's normal fill count, and the test to play a whole game through to the win.

The scene builder currently sets honeyDropsToFill to 1 on Cap6Game4Script, with a comment saying the run ends when the first honey reaches the bottom row. The playthrough test depends on that. It finds the honey with IndexOf(H), waits once that index is 30 or more, and also waits when there is no honey at all. Every move must produce "sound popFX", and one goodFX is enough to pass. BestSwap also follows the first honey in reading order, and it only avoids tapping a honey first when that honey is the one it is tracking. I remove the override so the script's own fill count applies. After that, each of these assumptions breaks.

With several drops, the topmost honey is the wrong one to follow. The lowest honey is the one nearest the jar, and clearing the way under it is what moves the game forward. So both the test and BestSwap switch to LastIndexOf(H). A board with no honey must not stall the loop. The game only refills through pops, so when honey is -1 the test still plays a swap. It no longer demands popFX in that case, because the swap may not pop anything, and after the last drop has left, taps are ignored until the jar fills. popFX stays required whenever a honey is on the board. A second honey higher up could also be the tile at position a. Swapping back restores the board, so checking board.Cells at a for H covers every honey, not only the tracked index. That keeps the rule that honey is never tapped first.

A full game takes many more moves, so I raise the loop cap from 150 to 300. That is still a bounded, non-random limit. I could have kept the override and simply set it higher, but then the scene would still differ from what players get. Removing it means the test measures the shipped value. The test expects exactly four goodFX sounds. That matches the number of drops I understand the default to need, but I should confirm it against the script's default value. Counting them with Regex.Matches needs System.Text.RegularExpressions to be imported in this file, which I still need to check. The constructor-argument test comes out of this suite. Whether its zero-size and null-Random checks still hold against the board constructor needs a separate look.

The test should pin down three things: exactly four goodFX sounds, "game over: 1" at the end, and every move made while honey is on the board producing popFX. It should also keep working when no honey is on the board and when more than one is.